The progress test class has drifted. Its summary no longer matches what the tests cover: it should list rewards first and mention the commentator and trick shots. Two setup helpers also carry leftover complexity that no test needs, which makes the fixtures harder to read and maintain. Tidy the helpers and correct the description without changing what the tests check.

The class summary lists rank, items, medals, rewards, challenges and tutorials. It says nothing of the commentator or trick shots, which the class is meant to cover as well, so I rewrite it to match. The `Ranks` helper deactivates a new GameObject, adds `RankManager`, assigns `ranks` and then reactivates it. That toggle only matters if `RankManager` reads `ranks` during its awake or enable callbacks. I believe it does not, so I simply add the component and assign the descriptors afterwards. Before relying on that I still need to check `RankManager`'s lifecycle methods. If one of them touches `ranks`, the component would see null and the toggle has to stay.

The `Challenge<T>` helper takes an optional `parent` Transform. I think nothing passes it any more, so I drop the parameter and the `SetParent` call. I have to search the project for callers with two arguments, because any such call would stop compiling. Inside `Challenge<T>` the object must stay inactive while the component is added and `baseRequirements` and `tipMessages` are filled in, so I leave that part alone. The existing rank and challenge tests should still pass unchanged. That confirms the simpler setup behaves the same.